The wizard unit no longer builds cleanly. It declares its own constructor-only versions of the expert-system item classes, starting with TIEESDescriptionItem, and full versions of those classes are already built from other sources. TIEExpertSystemWizard also lacks the class reference that the other wizard classes carry. I want a single definition of each item class and a class reference for the wizard component, so the assembly compiles and the class can be used by reference.

The unit currently defines TIEExpertSystemWizard and then, in the same namespace, a block of thin TCollectionItem subclasses that only have constructors, beginning with TIEESDescriptionItem. Full versions of TIEESDescriptionItem, TIEESStructureItem and TIEESDomain live in IEESCollectionItem.cs, and full versions of TIEESTypeItem and TIEESFactTemplateItem live in InferenceOptimizedD100.cs. Those full versions keep growing fields such as FDefTypes, and TIEESStructureItem gets its own metaclass. Two definitions of one type in a namespace do not compile, and the full ones are the ones to keep. I could delete the thin block, but I would rather wrap it in a conditional symbol that is never defined, with a comment naming where the built copies live. That way the unit's original shape stays readable and nothing reaches the build. I still need to check that every constructor call the thin copies served, such as item(Collection), matches a constructor on the full classes.

Separately, TIEExpertSystemWizard gets a nested TMetaClass with a static Instance whose FInstanceTypeHandle is its own type handle. This follows the metaclasses being added to the property editors. Tests should pin down two things. The project builds with no duplicate-type errors. The wizard metaclass Instance reports TIEExpertSystemWizard's type handle.